The syvanix and frankema indicator numbers from the scanner cannot be trusted. Running sums that should carry fractions are typed as integers, so they round. frankema's first real value lands one slot earlier than its documented index 78. Its smoothing mixes raw wma-minus-ema differences with percent values. The depth scan runs for the wrong scan type. The deviation window ignores the offset it is given. I want frankema built from percents only, with the padding the simulator uses, and deviations taken from the requested range, so scan signals match the indicator they claim to use.

Right now several accumulators at the top of the scan, x, ab and ai, start as plain 0. With inferred typing they become Integer, so any fractional value added to them gets rounded. The simulator's own sums (product, emasum, frankemasum, plaw_ema) are moving to Double as well. These should start at 0.0 so the arithmetic stays floating point from the first step.

The frankema padding loop runs while ah < p - 1 + (q - 1) + (r - 1). The comment claims 49 + 24 + 4 = 78, but that sum is 77, so the first real value sits one index early. Everything downstream indexes frankema against syvanix by position, so the offset matters. I'm changing the bound to p + (q - 1) + (r - 1), which gives the 50 + 24 + 4 = 78 the comment intends. The simulator gets the same bound, with m standing in for p, so both places pad identically. I'd rather change the bound than the comment, because 78 is the index other code and the comment both assume.

The smoothing step is the real unit bug. The seed is built from syvanix percents, but each later step blends ag.Item(ah), the raw wma minus ema difference, into that percent-valued series with weight fc = 2 / (r + 1). The result is neither a percent EMA nor a raw-difference EMA, and it shifts with the qq scaling that the ratio is supposed to be immune to. Switching the step to syvanix.Item(ah) makes frankema a consistent EMA of percents. That also means only ag, not frankema, changes under scaling, so the comment needs updating to match.

The scan gate currently jumps to depth when scantype = 1, which sends the wrong scan type down the depth path. It should branch on 0. In the tradetype 0 block, dev is filled by stdevline(80, ichart.countlist(0) - 80). Inside the routine, each window reads syvanixemalists(va - 50, 50), so the second argument changes nothing. The routine should add n to the start so dev(k) covers frankema(n + k - 50) to frankema(n + k - 1). The caller then passes n directly. The va < 140 zero branch stays as it is.

A test should check that frankema has exactly 78 padding entries and that its first computed value sits at index 78. It should confirm that each later entry equals syvanix(ah) / 3 plus two thirds of the previous entry, and that frankema is unchanged when prices are scaled by a constant. It should check that scantype 0 reaches depth and 1 does not. Finally, it should check that dev changes with n. The fractional-sum fix can be pinned with inputs whose partial sums are non-integer.